The Effigy of Sin boss (J26) has no automated coverage, though the New Queen already has a fight test. The effigy's whole fight needs checking end to end. Its hit-point bar should appear. It should summon swarmers and leap to slam down where the player stood. A slam the player dodges should leave it stunned for a while before it summons again. Hurting it down to low health should bring more swarmers. When it dies it should play its death animation and sound, be tagged dead and hide the bar. Without this, regressions in the effigy's phase logic go unnoticed.

The boss test class currently has one fight, the New Queen's. It builds the boss with the generic `Boss<T>` helper, which places an object and gives it a Rigidbody with the requested mass and drag. The queen setup then separately rotates it to look along `Vector3.back`. The test finds the HP bar by taking the Slider under `BossHitPointsUI` and picking the single child Image named "Fill". It clears swarmers with an inline loop that deals 100 damage to each one.

A second boss fight would repeat all three of those steps. So I want them shared before I write it. Facing the player is something every boss in the room should do, so the rotation belongs inside `Boss<T>`, and the queen no longer sets it itself. I'll also add a small lookup for the bar's Fill image. The queen test can still recover its Slider with `GetComponentInParent` from the fill, so its assertions don't change. Finally, a generic kill-all-of-type helper replaces the inline swarmer loop. I prefer these helpers to copying the queen's lines because the effigy test clears swarmers twice and reads the bar more than once.

The effigy needs more scaffolding than the queen. It gets a NavMeshObstacle instead of an agent and three AudioSources. It needs hurt sounds and a death sound assigned. Its jump elevation and movement curves are private, so I set them with `Host.SetField`. I use a simple rise-and-fall elevation curve and a linear movement curve, which keep the leap predictable. It probably also looks for an object named "Effigy Jump Target", so the scene gets one at z 20. I spawn the effigy at z 10 with mass 1000 and drag 5.

The test should pin each phase in order. First, the fill is enabled after one frame. Next, "Leap" is triggered within 60 steps. I kill whatever swarmers exist, since the summon can come before or after the leap. The player then starts moving sideways, and "Slam" fires within 60 steps. At the slam, the effigy should be within 0.5 of (0, 1, 0), which is where the player stood. Because the player moved off that spot, the slam misses. I then step until four live swarmers exist, within 150 steps. More than three seconds should have passed since the slam, which shows the stun delayed the summon. The player's hit points must still be 100.

Next, 45 damage should trigger "Hurt". After I clear the swarmers, eight live ones should appear within 120 steps, which is the low-health summon. A further 10 damage should kill it. I expect "Dead" to trigger, the tag to be "Dead", the fill to be disabled and the first AudioSource's clip to be named "death". The exact hit-point threshold for the low-health phase probably sits between these damage amounts. I need to confirm that against `EffigyOfSin` rather than assume it.

The swarmer counts depend on how `SwarmerPrefab` is set up and on counting only swarmers that are not dead. Killed swarmers may linger, so I filter with `IsDead`. In the combat tests, the second swarmer is currently picked by negative x and its position asserted separately. I'll tighten that to select the swarmer directly by its exact position and kill it.